When an interviewer steps forward, MoveQuestion applies a conditional jump based on whatever response row was added last. That row is not always the answer to the question being left. After a jump question, leaving a blank question repeats the old jump. A previous respondent's answer can also trigger a jump. Jumps should follow only the current respondent's answer to the question just left.

Today MoveQuestion takes the jump whenever QSeqNum is past 1, MOVE is 1, TResponses has rows and RResponses is not null. It passes RResponses' Question and Choice to MoveConditional. RResponses is just the last row added, and it can stay around after later moves. If question 3 is skipped without an answer, RResponses still holds question 1's row, so the jump for question 1 fires again. The same happens across respondents: a row left over from an earlier respondent can steer the new respondent's path.

I'll keep the check here, at the point where RQuestions still names the question being left. I'll add three conditions: RQuestions must not be null, RResponses' Respondent must equal Respondent, and RResponses' Question must equal RQuestions' RecId, compared as integers with StrToIntDef. Clearing RResponses on every move would be the other route, but the forms probably rely on it, so I'd rather guard the condition. Tests should cover three cases. A jumping answer must still jump. A blank follow-up must step to the next sequence. The same answer recorded under a different respondent must not jump.